The message helper and the auto-login path still point at the old dialog and login screen names: the shared message window with its DS panel, Response and LblCaption, and the code label inside the login form's CashDesk view. Those forms and controls now have descriptive names, so this module has to follow them. Otherwise it no longer builds and is hard to read next to the rest of the code. Behaviour must not change. Every button style should look and answer as it does now, and auto-login should fill in and hide the same controls.

Today ShowMessage configures one shared dialog, MsgBoxWin, through its DS panel. A Critical style shows only ExitButton and focuses it. YesNo shows MessageButton labelled "Continue" and ConfirmButton labelled "Stop", with Continue taking tab index 0 and focus. YesNo combined with DefaultButton2 shows the same two buttons but gives Stop the focus. Any other value, including flag combinations that match no case, falls to Case Else, which shows a single "Ok" button. The function then resets Response to Cancel, puts the text in LblCaption, shows the dialog modally and returns Response. Further down, the auto-login branch writes the product key into WinLogin.CashDesk.lblCode and hides the login form's controls.

The need is a naming one. The surrounding code is moving to readable names. The shared module now exposes IsAutoLogin, AutomateAuth, EmailId and Show, and the product key comes from ProductKeys.Instance. The dialog and the startup screen have been renamed as well: MsgBoxWin becomes ConfirmForm, DS becomes InfoPanel, LblCaption becomes MessageLabel, and the login form's CashDesk.lblCode becomes StartupNotice.NoticeView.CodeLabel. This module is a direct consumer of those forms, so it has to reference the new names or it fails to compile.

I am doing a straight one-to-one rename in place and keeping the Select Case exactly as it is. The four branches repeat a lot of button setup, and folding them into a helper is tempting. I keep them separate on purpose, so that this step stays purely mechanical and easy to check, and so any difference in behaviour can only come from a wrong name. The button texts ("Stop", "Continue", "Ok"), the visibility flags, the tab-index and focus calls, and the reset to MsgBoxResult.Cancel before ShowDialog all stay as they are. I write the result field as response in lower case. Visual Basic resolves names case-insensitively, so this binds to the same member either way, though it is worth a look that the member on ConfirmForm really carries that name. The header comment about the shared, reused dialog gets the new form name too.

Edge cases are the ones the current code already has. Because the form instance is shared, any state a branch does not touch carries over from the previous call. Case Else, for example, sets no tab index and no focus. I leave that alone here; if it matters, it should be a separate change. The reset to Cancel stays, so closing the dialog without pressing a button does not return an earlier answer. In the auto-login branch, NotifyDesktop is still set to True before the code label is filled, and the branch still returns True after HideControls. Only the target form changes to StartupNotice.

Other parts of the project probably reference MsgBoxWin, DS, WinLogin or CashDesk as well. A project-wide search for those names is needed, along with designer files and any handlers that set the dialog's response. ActivationPanel already calls MessageModule.ShowMessage with YesNo and compares the result against MsgBoxResult.Yes. That depends on the renamed dialog setting response the same way the old one set Response, which I still need to confirm in the form's button handlers.

A test should pin down several things. ShowMessage returns Cancel when the dialog closes without a choice. Each style shows the expected buttons and texts, and YesNo with DefaultButton2 focuses Stop rather than Continue. The auto-login path puts the product key in the startup screen's code label and hides its controls.